The stub game server ships a reply file that scripts the way from login to the scene: the account login, the character list, creating a character, selecting one, and entering the scene. Nothing checks that this shipped file actually drives a real client through those steps. If an entry in it is wrong, because a message name is misspelled, a field is missing or a reply is out of order, we only learn about it when someone runs the game by hand. I want an automated check that plays the whole login path against the shipped file, so that a broken file fails in CI.

The existing tests in this class start a `GameServer` on port 0, connect the real `NetWorkHelper` singleton to it, and stop the server in a `finally`. Nothing so far loads the reply file from the stubs folder. The constructor takes a `MessageJson`, a `ReplyBook`, a log that records what the server prints, and a `TextWriter`, so I can build a server from `ReplyBook.Load` on the real file, keep a `LineLog` for the printed lines, and pass `TextWriter.Null` for the rest.

The first problem is finding the file. The test runs from the build output directory, and the stubs live in the repository tree. I don't want a hardcoded relative path that depends on the output layout. Instead I walk up from `AppContext.BaseDirectory` until some ancestor contains `stubs/GameServer/login-path.replies`, and I throw `FileNotFoundException` if I reach the root without finding it. Copying the file into the output would also work, but then the test would check a copy instead of the file we actually ship.

Receiving replies needs a small helper. `NetWorkHelper` only delivers messages when `OnRecvMessage` is pumped. So I pump it until the list filled by `m_ActProcessData` reaches the expected count or five seconds pass. Then I assert the exact count, take a copy, and clear the list so each step starts empty. Asserting the exact count, rather than at least that many, means an unexpected extra reply that arrives within a step fails at that step. A reply that arrives after the count is reached is only caught at the next step.

The test walks the path in order. The steps are `Msg_CS_Ask_Login` (expecting `GC_LOGIN_RET` then `GC_CharList`), `CG_CreateChar` (one `GC_RetCreateChar`), `CG_SelectChar` (one `GC_ENTER_SCENE`), and `CG_ENTER_SCENE_OK` (`GC_CREATE_PLAYER` then `GC_UserBaseData`). After each send I check the server's printed line. For most steps I only check the prefix with the message name, because the JSON of default fields is noisy. For the select step I compare the whole line with the chosen guid, which proves the client's value reached the server intact.

On the content I assert only what gives the path meaning. Login returns result 0 and a non-empty session. The list holds two characters, and the first has a name and a level above zero. Creation returns result 0 and echoes the name I sent. The created player's name matches the first listed character, the one I selected. These checks tie the file's entries to each other and to the client's input. They avoid pinning arbitrary values such as the session text or the levels, so editing the file's flavour doesn't break the test.

Because `NetWorkHelper.Instance` is shared, I replace its callbacks at the start. `ShowConnectFail` throws so that a failed connect shows up clearly. In `finally` I disconnect before stopping the server, so the singleton is clean for other tests. No production code changes. If this test fails, the file or the server's reply handling is what needs fixing.